LegacyBinaryLineReader always closes the underlying serial reader once it runs out of data, even when the caller owns that port and wants to keep using it. Callers need a way to keep the source open, and without having to pass the high-bit option every time.

Right now, when the read method runs out of input, it calls Close() and returns false. That means the wrapped IBinarySerialPortReader gets shut down from inside the line reader. It is fine when the line reader owns the port. It is wrong when someone else opened the port and expects to close it themselves, or when a temporary lack of data is not really the end of the stream. I'll add an autoClose constructor parameter that defaults to true, so current callers keep the self-closing behaviour. I'll also default stripHighBit to false so the common call only needs a reader and an encoding. This is simpler than moving the close logic out to every caller or adding a separate wrapper class.

Edge cases: unterminated trailing bytes are still dropped when the reader returns false, whichever way autoClose is set. The comment should say that. Call sites passing stripHighBit explicitly still compile. Tests should pin down that the source's IsOpen stays true after an exhausted read with autoClose false, and becomes false with the default.